The delivery address sheet does not handle more than one address per customer, or more than one customer per sheet, the way a user would expect. The address columns behave as if they belonged to the customer row. A block of address rows under one account reference therefore does not become that customer's list of addresses, and a new account reference further down does not start a new customer. Users need to list several customers, each followed by its addresses, and have every row saved to the right customer. City, County and the "Country Code" column also need to reach Sage. Deleting an address that is left off a sheet with the index range should work once the warning is answered.

In the metadata source for delivery addresses, AccountReference and AccountName are registered as header fields in the customer group. AccountReference carries PrimaryForHeadBlue and may act as the sheet header. Every CustomerDeliveryAddressItemDTO field is also registered with HeadDetailInd.Header, from Index and Description through the address lines, contact, postcode, country, phone, fax, email, the VAT fields and IsDefault. So the sheet describes one flat header record. It has no detail lines, and nothing marks where one customer ends and the next begins.

That is the root of the problem. The DTO is a header holding CustomerDeliveryAddressItemList, but the sheet layout never says the item columns repeat. The framework probably cannot gather several rows into one customer's list. It also has no signal that a changed account reference means a new customer. I want the item fields to be detail, and the account reference to be the column that starts a new header.

The smallest fix that fits the existing design is to register every item field with HeadDetailInd.Detail and to add ExcelSpecialProperties.IsControlRange to AccountReference, alongside PrimaryForHeadBlue. I keep CanBeHeader on AccountReference. I also keep the groups, the "Country Code", "VAT Number", "VAT Country Code" and "Set as Default" headings, and the Index tooltip. KeyRange stays on Description. I could make the account reference the key range, or split customers and addresses across two sheets, but the key range is meant to identify an address within a customer. The tooltip on Index already explains the amend-or-replace behaviour, which only makes sense when addresses are detail rows.

There are edge cases. A row with a blank account reference should carry on under the customer above it, as in a customer on one row with a second address on the next. Sheets without the index range keep the delete-and-replace behaviour the tooltip describes. With the index range, an indexed address left off the sheet becomes a deletion. That raises a warning, and the server must not treat an answered warning as blocking. I want the server's save gate to check HasErrorsOrCancelledWarnings rather than only the error count. I also want it to mark the customer as saved when it deletes items, so that a save made up only of deletions still counts as a save.

Other parts need a look too. The validator copies address lines 1 to 4 and the postcode, but never City or County. Its address country lookup reads County while its error message reports Country, which is inconsistent. Once County is a real column of its own, the lookup must use Country, the "Country Code" column. The now misleading comment about County should go.

Tests should pin down several things. Two customers on consecutive rows each receive only their own address. An address left off a sheet with the index range is deleted when the warning is answered with its default option; the test class can handle BusinessWarningUIEvent to play the user. At the server level, City, County and Country should round-trip, with a row that leaves Country blank still coming back as "GB". The existing single-customer test, two addresses under one account with the default flag preserved, should keep passing.